When a custom talk table is found only in the "tlk" subfolder of the talk table directory, it loads fine, but saving writes it to the talk table directory itself instead of back where it came from. The original file is left unchanged and a stray copy appears elsewhere, so edits seem lost the next time the file is opened. Saving should go back to whichever of the three lookup locations the file was loaded from, including the "tlk" subfolder.

When a custom talk file is opened, the code looks in CustomTalkTableDirectory first, then in TalkTableDirectory, then in its "tlk" subfolder. bCustomPathIsUsed starts as true and records only whether the custom directory won. The save routines build their target from that one flag: the custom directory if it is set, otherwise a fallback that is probably the main TalkTableDirectory. The "tlk" case is found on load but forgotten afterwards, so a file loaded from there is saved into the main directory instead.

I will add a second flag, bTlkPathIsUsed. It is reset to false at the start of every open, next to the line that sets bCustomPathIsUsed, and set to true only in the branch that picks the "tlk" subfolder. That way a later open from another location cannot inherit a stale value. I prefer this to storing the resolved directory string because the save code already branches on a flag, and keeping the custom-first precedence with an added else-if is the smallest change. Both save routines choose their path the same way, so both need the new branch. The one that writes dialog.tlk still writes that file straight to TalkTableDirectory, and I am leaving that alone.

A test should put a custom .tlk file only in a "tlk" subfolder, point CustomTalkTableDirectory at a folder that does not contain it, and open the file with OpenCustom. It should then change an entry, call SaveCustom and read the file back from the subfolder to confirm the edit is there. It should also restore the table's directories afterwards, because TalkTable is a shared instance.